In the link-management view model, the private field holding the link's logo image data is named `logimg`. The name is cryptic and easy to confuse with the `LogImage` property, which holds the displayed BitmapImage. Readers cannot easily tell raw bytes from the rendered image, or "log" from "logo". The field should get a clear name that says it holds the logo's raw bytes. Behaviour must stay exactly as it is. This goes with similar naming cleanups elsewhere.

The view model keeps two related members. The private `byte[] logimg` holds the raw logo bytes, and `_logImage`/`LogImage` holds the BitmapImage shown in the UI. The byte field is loaded from `HotelConnect.SearchLinkLogo("t_h_link", LinkInfo._id)` and turned into `LogImage` through `ByteArrayToBitmapImage` when it is not null. The file-picker command overwrites it with `File.ReadAllBytes`, the clear command nulls it, and the save path passes it to `HotelConnect.UpdateLinkLogo`. Its name differs from `LogImage` only in case and abbreviation, so the two are easy to mix up. It also reads as "log", not "logo", and hides the fact that this is byte data.

I'll rename it to `logoBytes` at every use: the declaration, the load and null check, the file-dialog assignment, the clear command, and the update call. I'm not renaming `LogImage` itself, because it is public and probably bound from XAML, so changing it would mean touching bindings. That is a wider change than this cleanup needs. The field is private, so nothing outside the class can depend on it. The compiler will catch any reference I miss. No logic changes, so there is no new behaviour to test. A quick manual check that loading, picking, clearing and saving a logo still work is enough.